Some of the reports-screen tests cannot finish on their own. They open the program's modal dialogs, such as the models-run dialog and the annual cropping data input form, and count on a background timer to answer them. If a dialog never reaches the state the timer waits for, the test run stops and waits for good. The reports tests should run unattended from start to end. Each should build its report and check that the farm's field name reaches the output, with no modal window involved. The class description should say only what the tests still do.

Most tests in this class call a report builder directly through the `build` helper and look for `FieldName` in the result. `SoilLossAnnualSoilLossListsTheField` is one. Two tests work differently. `WaterQualitySedimentTradeListsTheField` and `DataDumpAnnualCroppingDataIsExportedToAnExcelWorkbookWithTheField` both go through `answeringDialogs`. That helper installs a `WindowsFormsSynchronizationContext` and starts a 200 ms `Timer`. On each tick it walks `Application.OpenForms` for modal forms. It closes `ProcessModels` only when a visible `btnClose` exists or when `txtProgress` text starts with "Done". Any other modal form goes to the supplied `answer` callback. For sediment trade that callback does nothing.

The weakness is structural. While a modal dialog is up, the test thread sits inside that dialog's message loop. The only exit is the timer setting `DialogResult`. If the models dialog ends in some state with neither a visible `btnClose` nor a "Done" prefix, nothing closes it. The same happens if an unexpected modal appears during sediment trade, since that callback is a no-op. The test then hangs rather than fails. The data dump test has extra fragility. It casts whatever modal appears to `AnnualCropDataInputForm`. It swallows a `Win32Exception` from trying to open the workbook. It then requires exactly one `*AnnualCroppingData*.xls` in `dir` and matches the sheet name `Annual Cropping Data1` as literal text. This ties the test to the host's file associations and to the export format.

I could keep the helper and bolt on a timeout, or mark the two tests skipped. A timeout does not help while the thread is blocked inside `ShowDialog`. The only code that can reach it is the same timer, so a forced close on timeout would mask failures as much as expose them. Skipping would keep the `answeringDialogs` helper and the dialog types around with nothing exercising them. Removing both tests and the helper is cleaner. The class stays limited to calling builders directly, and that is what it does reliably.

With `ProcessModels` and `AnnualCropDataInputForm` gone, the `SnapPlus.Reports.Dialogs` using has no reader, so it goes. The other usings, for `System.Windows.Forms`, LINQ, IO and the namespace that supplies `Win32Exception`, may still be needed by the remaining tests or setup. I need to check each before touching them rather than assume. The class summary currently promises a report run "from the report tree with its input dialog accepted". I'll reword it to say reports the screen builds itself are picked in its report tree, with no dialog answered. The sediment trade report and the Annual Cropping Data dump lose their coverage here. Whether another test covers them without a dialog still needs a look.

Afterwards, the remaining facts must pass with no modal window opened at any point. The suite should complete unattended, and every builder-based test should still find `FieldName` in its output. Any later test for a screen-built report should stop at selecting it in the tree, or call its builder directly. It should not wait on a dialog closing.